The suspension adjustment screen throws a null reference exception whenever it opens before any truck with a MobileCarController exists in the scene. It should wait quietly, using up one of its attempts for that frame, and finish loading once the truck shows up.

Inside the `tentativas > 0` branch, AjustaSuspensao calls FindObjectOfType<MobileCarController>() and immediately calls GetComponent<CarDynamics>() on the result. When no controller exists yet, the lookup returns null and the chained call throws. The existing comment already says so. After that, the code checks whether mCarDynamics is set before reading Axles. That guard is meant to handle a missing truck, but the exception fires before the check is ever reached. I'll store the controller in a local and call GetComponent only if it is non-null. The existing mCarDynamics check then handles both "no controller" and "no CarDynamics". That frame still uses up one attempt. The same crash pattern shows up in Teste_FreioMotor with AudioFreioMotor, so I'll apply the same guard there. That way the engine-brake drag keeps working when there is no audio object.

The test should first run a frame with no truck and check that tentativas drops by one without an exception. Then it adds the truck and checks that the saved suspension values load.